Searching the tree for a word that also appears in a type name, such as "txt", lists the type node itself among the results next to the matching records. Only records should appear in the result list, so that every entry is a real item.

The node search in frmMain walks every node returned by GetAllNodes(TreeView1.Nodes). It keeps any node whose text contains txtMItem1.Text, using a case-insensitive InStr. Type and folder nodes are part of that walk too, so a keyword like "txt" matches the "TXT" type node as well as the record "notes". That node then lands in the reference list. Record nodes are the only ones whose text joins fields with ";". So I add a second condition requiring a ";" in the node text. That is cheaper and more local than checking node depth or parentage, which would tie the search to the tree layout. A plain And evaluates both InStr calls, which is harmless here. I also extend the comment so it explains why type and folder nodes are skipped.

The test inserts one record "notes" of type "TXT" and checks chkDisp. It searches "txt" with Enter and collects column 1 of frmReference.DView1, skipping the new row. It asserts that the only entry is "notes" and that no message was raised.